Two scope results disagree with what the panel shows. In Start/Stop trigger mode, the run does not reliably begin and end on the conditions the start and stop rows display: the acquisition can receive a different type or level than the stop row shows. In the capture data list, a measured parameter such as motor speed is not taken at the point the run refers to. It should be read where the run triggers, or where the trace begins if there is no trigger. Users compare the trace with these values, so both have to match what the screen says.

When the trigger view switches to Start/Stop with exactly two trigger parameters, the widget calls AddStartStopTrigger with triggerParameters[0] and triggerParameters[1] to build the two rows. It then passes those same two list entries to presenter.AddParameter. The rows are what the user sees and edits. The stop row in particular is probably filled in from defaults when the mode is chosen, because in my scenario the user never types a stop level. So the rows can show a type and high level that differ from the list entries handed to the presenter. A run then starts or stops on a condition nobody can see.

My fix is to give the presenter the parameters the rows hold: startStopTriggerControl.StartTriggerControl.TriggerParameter and StopTriggerControl.TriggerParameter. I could instead try to keep triggerParameters in step with whatever the rows do to their values. That keeps two copies of the same state and relies on every adjustment the rows make being mirrored back. Reading through the rows makes the displayed values the single source, which is the promise I want to keep. I will add a short comment at the call so nobody reverts it to the list entries.

The second problem is in the capture data. A measured parameter's captured value should be the value at the trigger point, or at the start of the trace when no trigger is set. The code that picks that sample lives elsewhere, and I still need to check how it chooses the sample when there is no trigger.

For Start/Stop I want a test that drives a real run. It adds a Speed channel and settings rows for SpeedReference and AccelerationRamp. It adds a Speed trigger and types 1000 as the high level, switches to the second trigger view, and picks StartStop in the mode combo. The first check compares the stop row's SelectedType.Id and HighLevel with the stop condition the scope actually holds, using Conditions(session, 1). The type may be null, so that comparison goes through Type?.Id. The test then stops the drive, waits until Motor/Speed reads 0, sets the ramp to 2000 and the reference to 3000, and starts the trace. After the run completes and Start is enabled again, the first sample should lie between 1000 and 1200, and the last sample between the stop level and 200 above it. The stop level is the raw HighLevel divided by ten. The margins allow for the ramp moving on between samples.

For capture, I am extending the existing test. It adds Speed both as a captured parameter and as a channel. For raw references "990" and "500" it waits until the motor is within 5 of the scaled target and records. It parses the third capture row with the invariant culture, so a comma locale cannot break it, and checks that the value lies within 1 of the trace's first sample. This run has no trigger, so that pins down the trace-start case. To support both tests I need a helper, Speeds, that returns the first channel's ActiveTraceData ordered by time.

The extra captured parameter changes expectations later in that test. The edit step now expects Motor/Speed to follow OperatingMode and AccelerationRamp in ParametersList. After a delete, two rows and two parameters should remain, where previously one remained.